Several controllers use local names that misdescribe their values. In Boss1Controller.Move, the ray's starting point is called `rayDir`, as though it were a direction. Names like this mislead anyone reading the obstacle checks. The variables should be named for what they hold, with no change in behavior.

In Boss1Controller.Move, the vector built from the transform position with 0.5 added to y is passed as the first argument to Physics.Raycast. That argument is the ray's origin. The direction is the Rigidbody's current velocity and the length is 1. Calling the point `rayDir` makes a reader think it sets where the ray points. That is wrong, and it is easy to misread when it sits next to the real direction argument. I'm renaming it `origin`. That name says what Raycast uses it for, and it matches the name I'm giving the same point in Boss2Controller and Boss5Controller (`rayDir` and `atkPoint` there). Then the same obstacle check reads the same way in every controller.

This is only a rename. The raycast arguments, the condition and the velocity assignment stay as they are, so behavior does not change. The existing comment already explains the zero-velocity case, so it stays. The variable is local to Move, so nothing outside has to change. The only thing to check is that the project still compiles.